Attacking a tile sometimes sends an attack with no real squad. This happens when every usable squad in the base is still deploying, or when the base has no squads. In those cases nothing should be sent, and the usual "No non-deployed squad to send" error should be logged.

Right now the loop over `squadsInBase` sets `attack.squadId` and breaks only on a squad that passes the first check and whose `State` is not `SquadStates.Deploying`. The "no squad" error path sits in the else branch and fires only when the last squad in the list falls into that branch. The existing comment already admits part of the gap: if the last squad is still deploying, execution continues, and the same happens if the list is empty and the loop never runs. The attack then goes out with whatever default `squadId` the new `AttackMoveSquad` carries.

I'll track with a local boolean whether a squad was actually chosen. After the loop, if none was, I log the same error and return before building the destination. I prefer this to comparing `squadId` against its default, because I can't be sure that default is never a valid id. I also leave the in-loop error alone, so this stays a small change. The comment needs updating to match. Tests should cover these cases: all squads deploying, with a deploying squad last; an empty base, where no attack is sent and the error is logged; and a normal base, where the first eligible squad is still chosen.